Two spots in the iCal pass generation code carry needless temporaries. One is a `let` in the ticket grouping query that only holds a count. The other is a local that holds the cleaned film name just to return it. Simplify both so the code reads directly. Output must stay exactly the same.

The ticket summary query groups `tickets` by `TicketTypeName`. It then binds `g.Count()` to a range variable `count`, only to copy it into the anonymous type's `Count` member. The variable adds nothing. It even makes the query build an extra intermediate projection. I can compute `Count = g.Count()` inline in the select. The anonymous type keeps the same member names, `Key` and `Count`, so whatever reads `ticketItems` further down in the StringBuilder code should not need to change.

The film-name sanitiser splits on `invalidChars` with `RemoveEmptyEntries`, joins the pieces with underscores and trims trailing dots. It stores that in `recomposed` and returns it on the next line. Returning the expression directly keeps the same result, so "A/B" still becomes "A_B". I'm leaving the comment above it as is, since it still describes the behaviour. No other code depends on these locals. Existing tests on the grouped counts and on name sanitising, including trailing dots and empty pieces, should pass unchanged.